The connection-status enum names its unset member with an inconsistent capital K, unlike the other "Unknown" members across the codebase. Rename it to the standard spelling so callers and tests can use consistent names. The TLS client's close path and its documentation should follow the new name.

Right now CloseConnection closes the SslStream, which also closes the network stream beneath it. It then closes the TcpClient and sets sslConnectionStatus to SSLConnectionStatusTypes.UnKnown. The summary comment says the status becomes UnKnown, so IsConnected reports false from then on. The enum member itself is being renamed to Unknown to match the other enums in the project, such as MagicNumber, which already use that spelling. So this file has to follow, or it will not compile. I am only renaming here: the order of the closes and the resulting state stay as they are.

Other references to UnKnown elsewhere in the project probably need the same update, and I still need to check for them. Unknown keeps its position as the first member, so its underlying value and the default reading of an unset status stay the same. A test should pin down that after Close the status reads Unknown and IsConnected is false.